Several business-component controls wire their Loaded and Unloaded events to handlers named after some other control. The scrap-materials box, for example, uses ReturnMaterialsBox_Loaded and ReturnMaterialsBox_Unloaded. These leftover names make stack traces, searches and code reviews misleading. Each control's lifecycle handlers should carry its own name, and behaviour should stay exactly the same.

In this control, the constructor fills ProductionUnits, selects the first unit, and subscribes ReturnMaterialsBox_Loaded and ReturnMaterialsBox_Unloaded. The Loaded handler calls LoadMaterials(0) and registers OnBarcodeInput with BarcodeHelper. The Unloaded handler unregisters that delegate. The logic is fine, but the names point at a return-materials box, not a scrap-materials one. That is probably copy-paste residue. The same problem shows up in the line-side return box, BarcodeTestBox, SwitchWorkStationBox, KeyMaterialsView, PublicMaterialClaimMaterialsView and StationTasksView, so I'm fixing them together under a ControlName_Loaded/Unloaded pattern.

I'm renaming the private methods and their subscriptions in place rather than switching to lambdas. Named handlers keep the symmetric unsubscribe obvious and keep stack traces readable. Each method is private and wired in code-behind, but I still need to check each XAML file for any Loaded="..." attribute that names the old method, since that would break the build. Runtime behaviour shouldn't change. If I want a test, it should check that the barcode monitor is registered on Loaded and removed on Unloaded, as before.